The style picker fills its list from the subfolders of the application's styles folder, but the loop calls each folder a "file" and the array a generic "array". That naming misleads readers. The names should say what the loop really walks, with behaviour unchanged.

The constructor calls Directory.GetDirectories on PhysicalApplicationPath plus "styles". It turns each subfolder into a ListItem whose text is the folder name and whose value is "styles/<name>/styles.css". The result sits in a variable named array, and the loop variable is named file. Yet every entry is a directory, not a file. Anyone reading Path.GetFileName(file) could think the loop walks stylesheet files, when it really takes the last segment of a directory path. I'm renaming them to directories and directory so the names match what GetDirectories returns.

This is a rename only. The folder scanned, the order of the items, the text and values built, and the existing comments about needing a live request and starting on the separator all stay as they are. Both names are local to the constructor, so no other code should need to change. A test that checks the listed items still match the subfolders of styles, with the same value format, would cover it.